The stored-procedure helpers in this data-access class are harder to read than they should be. Each parameter-binding loop declares three temporaries with throwaway defaults and then assigns them straight away. Execute_SP_Only builds a DataTable that is never used. Locals have unclear names such as kee, ob and kees. I want this cleaned up so that each piece says what it does, with no change in behaviour: the same parameters bound, nulls still sent as SQL NULL, the same hash strings, and the same cached-value layout. The same cleanup is going through the sibling data-access classes, so they should end up consistent.

In both the result-returning helper and Execute_SP_Only, the loop over parmName declares pName, pType and pValue, initialises them to null, SqlDbType.BigInt and null, and then overwrites all three from parmName[i], parmType[i] and parmValue[i]. The BigInt default never reaches a parameter, so it does nothing except mislead a reader. I fold all of it into a single Cmd.Parameters.Add(parmName[i], parmType[i]).Value = parmValue[i] == null ? DBNull.Value : parmValue[i]. The null-to-DBNull mapping is the one part with real meaning, so I keep it exactly as it is along with its comment. SqlClient does not send a C# null as SQL NULL. I keep the explicit ternary rather than switching to ?? as a sibling class does, because this is meant to be a readability pass, not a style rewrite.

Execute_SP_Only allocates a DataTable named dt. Its own comment says it is unused, and the method returns nothing. I delete it together with the comment. Nothing else in that method should refer to dt, but I'll check the rest of the body before deleting.

The rest is renaming. In the hash builder's array branch, kee becomes array and ob becomes element. The null marker "{<%null%>}" and the ToString concatenation stay the same, so every cache key comes out byte-for-byte identical. That matters because existing cache lookups depend on those strings. In the method that builds cached values, kees becomes cachedValues. The loop still copies only the slots where dir[i] != ParameterDirection.Input and leaves Input slots null, which keeps the index positions that mergeValues reads. I leave the comment above it as it is. The other data-access classes get the same treatment, and the lookup class gets matching renames, so the naming ends up consistent across them.

None of this is meant to change behaviour, so a test should pin down three things. First, a stored-procedure call with a null entry in parmValue still binds that parameter with Value equal to DBNull.Value and the declared SqlDbType. Second, the hash for an argument list that contains an array with a null element still yields the same string as before. Third, the cached-value array keeps null at Input positions and keeps the values at Output and InputOutput positions.